The Carta Porte XML generation has three defects. Text with characters such as &, <, > or quotes comes out double-escaped in the XML (for example "&amp;amp;") and escaped in the original chain. The TotalDistRec attribute is always written, even when the distance is zero. When a location entry produces no Ubicacion element, the node navigation climbs one level too high, so later elements such as Mercancias end up in the wrong place. The generated document and chain need to be correct and valid.

FormatearDatoParaCFD turns &, ", <, > and ' into entities by hand. Its result is assigned to attribute values and also appended to cadenaOriginal. The XML writer escapes attribute text again when the document is serialized, so an ampersand comes out as "&amp;amp;" in the file. The chain, which should probably carry the literal characters, carries entity text instead. I will drop the manual replacements and let serialization do the escaping. I will keep the whitespace folding and trimming, and update the summary so it no longer claims entity conversion. A test should feed a value like "A & B <x>" and check that the attribute reads back as the literal text, the serialized file has single escaping, and the chain contains the raw characters.

The TotalDistRec guard tests string.IsNullOrEmpty(CPTotalDistRec.ToString()). A number's ToString is never empty, so the guard always passes and the attribute is emitted even at zero. Checking CPTotalDistRec != 0 fixes this. A zero distance then omits the attribute, which seems to be the intent behind the guard.

In the Ubicaciones loop, the step from Ubicacion back to Ubicaciones runs on every iteration. Its own comment says it runs even when no Ubicacion was created. In that case nodo is still Ubicaciones, and the climb lands on the CartaPorte root. The later climb before Mercancias then goes one level too far. I will run the step only when ubicacion.TipoUbicacion is non-empty. That is probably the same condition that decides whether the Ubicacion element is created, but I still need to confirm it matches the creation branch exactly. Otherwise the nesting stays unbalanced. A test should mix one empty location with valid ones and assert that Mercancias remains a child of CartaPorte.